The trigger adaptor class is hard to read and maintain. A private field has a doubled-letter misspelling (aapplicationType) that also appears in the Id property and in comments. The native cleanup hook has an unclear name that differs from the naming the sibling wrapper classes are moving to. Every method that turns a native int result into a bool does it through several lines of temporaries. I want this class tidied to match the other wrappers, with no change in behaviour: same return values, same Id semantics, same dispose path.

TrgAdaptor wraps native calls in Module1. Its boolean methods are IsRunningThread, GetadaptorNmaxValtoINV, GetadaptorINVModel, SendCommand and ExistTraceThread. Each one takes the native int, branches into a byte or int temporary set to 0 or 1, and sometimes copies that into a second temporary before comparing with zero. In every case the result is "native result is nonzero". ExistTraceThread also casts an int to byte before the comparison, but the value is already 0 or 1, so the cast changes nothing. I can reduce each method to a direct comparison of the native call with zero. The result stays the same for every input, including negative or large nonzero codes, which must still read as true. I keep the MarshalAs U1 return attributes exactly as they are, because callers depend on that marshalling.

The field aapplicationType backs the public Id property. Renaming it to applicationType is a private change. The property name Id stays the same, so outside callers are not affected. Two comments mention the field by name: the note in Close and the summary on Id. Both need updating, or they will point at a name that no longer exists. I should probably search the project for the old spelling in reflection strings or anything else that reads private fields by name. I don't expect to find any, but a rename like this could break that kind of code quietly.

The cleanup method xDestructorTrgAdaptor has an empty body and is called only from Dispose(bool) when disposing is false. The other wrappers (WrapLTRS, WrapTraceBackBankReadInfo, WrapTraceCommand) are getting FreeNative for this role, so I use the same name here. TrgAdaptor has no separate dispose helper in this path; only the finaliser branch calls it. So I rename just that one method and update the summary comment that explains that only the finaliser path runs it. I don't add a Destroy here. There is nothing for it to do, and the explicit-dispose branch is empty today.

I considered going further: pulling the nonzero-to-bool conversion into a shared helper, or folding SendCommand's comment into it. But each method is now a single expression. A helper would add indirection for no real gain, and it would make this class look different from the sibling wrappers, which write their int-to-bool comparisons inline. I am also keeping the "any nonzero native result counts as success" comment on SendCommand, because it still describes the behaviour accurately.

Close passes the id field to TrgNetClose, while Id reads applicationType. This cleanup does not change Close's logic. The comment there stays, reworded only for the new field name, and whether Close should use the other value is a separate question to look at on its own. The Module1 constants BANK_READ_INFO and SAMPLING are becoming internal for use by WrapTraceCommand. TrgAdaptor does not use them, so nothing here depends on that.

For tests, each boolean wrapper should return false when the native call returns 0 and true for 1, for a value greater than 1, and for a negative value. That pins down that any nonzero result maps to true. Id should return whatever was last set. Dispose(true) should do nothing, and Dispose(false) should reach FreeNative without error. If native stubs are hard to inject, I would at least check that the build succeeds and that no references to the old names remain.